The bazaar smoke test runs spawn, auto-interact, audit and open-map and then checks everything against the first status line. That squashes two moments into one snapshot. The test should check the spawn pose exactly at an early sample, and the chai interaction plus the open map at a later one, so a regression in either shows up clearly.

Today the test feeds the CLI "wait 2" and then a bogus command. It takes the first line starting with "t=" and expects it to hold the player position (only a loose "-32.75, 0.0" prefix), the ₹ 40 balance, the Chaiwala line and "TOWN MAP" all together. With auto-interact scheduled at 1 second, that first line only means something if it is printed after the interaction. So it cannot also pin the spawn pose precisely. I will split the wait into "wait 0.5" and "wait 1.5", which probably gives one status line before the interaction and one after.

I will collect every "t=" line in order. Line 0 pins the full spawn pose: the x, the small y offset of 0.01, z of -3.30 and yaw 180. Line 1 carries the money, the Chaiwala dialogue and the map. The audit message and the "unknown command: bogus" check stay on the whole output, because those are not tied to a moment. The risk is that the y value is formatted differently from what I expect, so the exact string needs checking against a real run.